The view models no longer compile against the current shared APIs. The gateway lookup helper has been renamed, and the itinerary view model's update flag now has a different name. The pending-payment cleanup and the itinerary-update navigation need to call the current names so the app builds and these flows keep working as before.

This view model has two call sites that depend on shared members that have been renamed. When an earlier pending payment exists, the code fetches the gateway with RequestGatewayInfoAsync(previousPendingPayment.CCGatewayName) and then builds a GatewayService from the result. The update flow constructs ItineraryViewModel with the named argument isModify: true. The gateway lookup is now called LookupThisPaymentGoesToGateway, and the constructor parameter is now isUpdate. Both calls fail to compile.

I'll keep the fix to renaming the calls in place. The arguments and the surrounding logic stay as they are: the "pending" status check, the GatewayService construction, and UpdateMode = true on PassengerInfoPage. I could pass the flag by position to avoid the constructor rename, but that hides intent, so I'll use the new name. Another view model calls the same gateway lookup and gets the same rename. I should search the project for any remaining uses of the old names. Tests should check that cancelling a pending payment still resolves the right gateway, and that the itinerary opens in update mode.